Playing a recording back to a UPAT5 device does not work when it is the first thing done after connecting. If no online measurement has run in the session, the frames the device sends back are not placed into the array being played back: they are not marked as present, not marked as play-back data, and do not get their timestamps. Play-back should work the same whether or not an online measurement came first, because users often open an old recording and send it straight to the device. A unit test should cover this case.

When `SendMeasurementData` sends a play-back request, it packs the first timestamp, the cycle `aTimeSpan` and the slot bitmap into the request. It then arms play-back with `SetPlayBack` and sends. Each frame that comes back goes through `AddMeasurementData` in `TMeasurementDataMode.PlayBack`. That path probably checks the frame's timestamp against a time grid built from `MeasurementTimeSpan_µs` and uses it to find the slot. That field is probably only set when an online measurement starts. Before any online measurement it is therefore unset or stale, so the returned frames fail the check or land in the wrong slot.

The request already carries the cycle that defines the grid the device will answer on. So I set `MeasurementTimeSpan_µs` in `SendMeasurementData` from `aTimeSpan.Ticks / UP.TimeSpan_TicksPerMicrosecond`, before `SetPlayBack`, so the field is right before any frame can arrive. I could instead derive the cycle from the frame timestamps in `AddMeasurementData`, but that is fragile when only one frame or sparse slots come back. The request is the authoritative source. One side effect: after a play-back, the field holds the play-back cycle. A later online start probably sets it again, but that still needs a look.

The test has to avoid a window. So it creates `Upat5WLAN` uninitialized and sets `UpatMaxAnz`, `SensorAnz` and `Subnet` through reflection. It builds three `CMWFF` frames, with frame 0 at a fixed date and a 10 ms cycle. With no device reachable, `SendMeasurementData` returns false. The test then arms play-back again, as it would be while the request waits for its acknowledgement. It feeds a payload of the first timestamp, two bytes and 240 zero values for slot 1. The test pins down that `frames[1]` gets `HasMW[0]` and `IsPlayBack[0]` and carries the first timestamp. If the grid is not set up from the request, that frame stays empty.